The grid search panel still uses its own panel-only enums for search direction and match type, while the rest of iCare is moving to one shared set. Because of this the panel cannot share search settings with other search forms, and it still depends on a separate document-manager import. The panel should use the same direction and match options as everywhere else. The match list should name the "contains" option as matching any part of a field. Searching, the defaults and the option lists must keep working as they do now.

The panel keeps its settings in the nested ClsPanelSearchInfo. Its searchContent field is typed as PanelSearchContentEnum and its searchDirection field as PanelSearchDirectionEnum. Every branch of the two row-walking search routines tests searchDirection against Down, Up and All. The cell-matching routine tests searchContent against Contains, WholeField and StartOfField. The two combo boxes are filled from Enum.GetNames and Enum.GetValues of those same types, with the value array stored in Tag. Reading the form back into SearchInfo casts Tag.GetValue(SelectedIndex) back to the panel enums. So the panel types appear in the fields, the constructor defaults, the combo setup, the read-back and the matching code.

The shared search-info class elsewhere is also switching to SearchDirectionEnum and SearchContentEnum. If I move only that class, the panel and the rest of iCare end up on two parallel enum families that cannot be assigned to each other. So I am moving everything in this file to the shared types. The match option that means "substring anywhere" becomes SearchContentEnum.AnyPartOfField. The old Contains branch keeps its exact logic, including the length check that returns false when the user's string is longer than the cell text. The WholeField and StartOfField branches stay the same apart from the type name.

I could keep the old names alive with a using alias, or convert between the two enums where they meet. Both would leave two vocabularies in the code. The combo boxes show the raw enum names, so an alias would not keep the old "Contains" label in the dropdown either. A straight rename is simpler and makes the list show the new wording. I am also dropping the using iCareDocumentManager directive. The new dialogs in GalvoZa.iCare call iCareDocumentManager.Current directly, which suggests iCareDocumentManager is now a type in this namespace. If so, a using directive with that name no longer compiles, or at best clashes with the type. I still need to confirm nothing in this file relied on that import for another symbol.

The main edge case is ordering. The combo setup depends on Enum.GetNames and Enum.GetValues returning the same order, and the direction combo hard-codes SelectedIndex = 2 as its default. With the panel enum that index was the third name in value order. I need to check that the third value of SearchDirectionEnum is still the one the panel should default to. If the shared enum orders Up, Down and All differently, the form's default silently changes. ClsPanelSearchInfo's own default of All would then disagree with what the combo shows. I will also update the comment beside that index so it names the new type. SearchContentEnum needs the same check for value order, in case the shared enum adds members or leaves gaps.

Other code still has to change. Any code outside this file that sets ClsPanelSearchInfo.searchContent or searchDirection, or that used PanelSearchContentEnum.Contains, needs the new names. The old enum definitions should probably go once nothing refers to them. Saved or serialized settings that stored the name "Contains" need a look, because Enum.Parse of that text would now fail.

A test should pin three things. First, each of the three content modes gives the same match results as before, with and without case matching, including a search string longer than the cell. Second, Down, Up and All start from the row after the current one and wrap or stop as they do now. Third, the combo round trip from SelectedIndex to Tag value to enum gives the intended value, and the direction combo's default matches ClsPanelSearchInfo's default of All.